The image XML fragment we generate for reports carries the wrong number format whenever the current thread culture uses a comma as its decimal separator. On a German machine, for example, ImageHeight_PDF and ImageWidth_PDF come out with a comma in them, so the downstream renderer misreads the image dimensions. These values should always use a decimal point, whatever the user's locale. Separately, the shared temporary image folder is not reliably created and removed when several callers begin and end at the same time. Creation and deletion of that folder should be consistent under concurrent use.

CreateImageXml builds the Image element with string.Format and passes pdfSize.Height and pdfSize.Width in directly. Those are floating-point values, so string.Format formats them with the current culture. Under de-DE that yields a comma decimal separator inside "...cm" attributes, and the document format probably expects invariant numbers. The pixel sizes img.Height and img.Width are integers, so culture does not affect them. I'll format only the two PDF dimensions with CultureInfo.InvariantCulture. I could instead pass an invariant IFormatProvider to string.Format for the whole call, but then img.Height and img.Width would be formatted through it as well. Converting the two values explicitly is narrower and easier to read.

The begin and end counter methods take _lock only to change _counter, and they test currCount after releasing it. The folder work then happens outside the lock. If one thread drops the count to zero and is deleting _tempFolder while another raises it to one and creates a new folder, the two can interleave. _tempFolder can end up null or pointing at a deleted directory. I'll move the == 1 creation and the == 0 deletion inside the lock so the counter and the folder state change together. Directory I/O under a lock is acceptable here because it happens only on the first and last transitions.

For the test, I'll switch CurrentThread.CurrentCulture to de-DE, build XML for a known small image, and assert that ImageHeight_PDF appears with a dot. The culture has to be restored in a finally block so other tests are not affected. The expected string needs to match the exact default float formatting of the computed size. The temp-folder change is harder to unit-test deterministically, so I rely on reading the code for that part.